Every menu screen stores its two-part title art in fields called textureTitleBlack and textureTitleWhite. These names do not match what the fields hold. They are the left and right halves of a title, such as "Local" plus "Multiplayer (Local)", or "G" plus "O", and they are drawn side by side. Rename them throughout so the names say what they are and readers are not misled about stone colour.

In this screen, textureTitleBlack loads "Textures/Titles/Local" and textureTitleWhite loads "Multiplayer (Local)". In the Write_Title region, the first is drawn at (176, 80) and the second just after it, offset by the first one's Width. The names come from Go's black and white stones, which this screen also has as textureBlackStone and textureWhiteStone. That makes them easy to confuse, even though the titles have nothing to do with colour. Their role is purely positional, so textureTitleLeft and textureTitleRight describe them exactly.

I'm renaming the fields here and not adding a shared title-drawing helper. The same pattern is repeated in the other menu screens: the main menu loads "G"/"O" and the Xbox Live screen loads "XBoxLive"/"Multiplayer (XBox)". Those files need the same rename in step so the naming stays consistent. The one in the lobby-like screen also gets Draw_Scoring_Info renamed to Draw_Player_Info, since it draws players and readiness rather than scores. The fields are private, so nothing outside these classes should break. Drawing positions and loaded assets stay identical, so a check only needs to confirm that the titles still render in the same places and that the build compiles.